Several of the hand-built test scenes fall short of the real game. The main menu scene has no game UI, unlike the level scenes. The one-way platform in the first level is much thicker than a real thin ledge, so standing on it and dropping through it do not behave like the game. Boss 1's shot points float free in the scene instead of following the guns they belong to. The scenes should match the game closely enough that the new side-enemy and boss tests test real behaviour.

Right now the menu scene builds only the Menu object with mainMenuInitialiseSaveData and the Start and Exit buttons. The level scene builds its UI with GameUi() right after its blocks, but the menu never does. Any script on the menu that looks up UI elements probably finds nothing, so I'll call GameUi() at the end of the menu setup. That matches how the levels already build their UI and needs no special case.

In contra1 the one-way "Platform" block spans x 7 to 11 at height 2.4 and is 0.2 thick. For a OneWay ledge that is thick enough that a player landing on it, or dropping through it, can be caught partway inside. I'll make it 0.04 so it acts like a thin ledge. I'll leave the solid ground blocks as they are. I still need to check that a player falling from a jump doesn't tunnel through at that thickness.

Boss 1's GunPoint0 and GunPoint1 are made at (59.5, 4) and (59.5, 2.5) with no parent, while the guns sit at (60, 4) and (60, 2.5). If a gun is moved or animated, its shot still comes from the fixed point. I'll parent each point to its gun through Obj's parent argument and keep the same world positions and the 90° rotation. A test should confirm that each gun fires from its own height in turn, that the guns show the "shot" animation, and that killing the lamp kills both guns.